Game code needs to chain several steps for one component: moves and other coroutines, with plain actions between them. Today a coroutine is built from a single enumerator, so each caller has to hand-write the sequencing. Some coroutines should run alongside the steps that follow. Others should be waited for, and when they end, whatever ran alongside them should stop. The chain should also be able to run from a per-frame list of actions rather than a coroutine object. It must stop by itself once the owning or target object is destroyed, so it never touches dead objects.

Today `Coroutine` is constructed around a single enumerator plus a `finalize` callback. `OnStart` only starts it when nothing is running and its task has not completed. There is no way to build it up step by step for a target component, and no way to drive it other than the usual path. I'll add a constructor that takes the target and sets `enumerator` to a `RunSteps` iterator. Because C# iterators are lazy and the loop reads `steps.Count` on every pass, steps appended after construction are still picked up. That lets callers use `AppendCoroutine` and `AppendAction` in builder style, without a separate "build" call.

`RunSteps` follows the two completion modes. An action runs immediately, in the same tick as whatever comes next. A Continue routine joins a `beside` list. A Break routine is stepped first on each tick, and the beside routines are stepped after it. When the Break routine ends, `beside` is cleared, which stops those routines without disposing them. After the last step, any routines still beside are run to the end. One edge case: a Break routine whose first `MoveNext` returns false clears the beside routines before they have advanced even once. That matches the documented meaning, but callers should know about it.

For running off a list, `PlaceCoroutineObject` calls `OnStart` and then adds a closure that removes itself from the list. It does that once the task is completed or when `IsGone` reports that the owner or the target has been destroyed; otherwise it calls `OnUpdate`. The new `UpdateService` iterates a copy of `LateUpdate`, so a closure can safely remove itself while the list runs. `IsGone` treats a null component as "not gone", so a null owner or target never stops the chain. Completion is only noticed on the tick after the last step. I still need to check that calling `Cancel` after normal completion is harmless.

Tests should check several behaviours. Actions must run in append order. A Continue routine must advance alongside later steps. A Break routine must be awaited, and its beside routines must stop when it ends. Leftover beside routines must finish after the last step. Finally, the closure must leave the list both after normal completion and after the owner or target is destroyed.